On the account screen, if I type an account number into the account combo box that isn't in the list and then press Add or the ledger refresh button, the app crashes. It should show the usual "계좌번호를 선택해주세요." message and put focus back on the combo.

Both 유효성검사 and btn원장갱신_Click check for an account by calling cbo계좌선택.SelectedValue.ToString() before IsNullOrEmpty. When the user types free text such as "999", or nothing is selected, SelectedIndex is -1 and SelectedValue is null. The ToString call then throws a NullReferenceException before the guard can run. The check was meant to catch exactly this case, yet it fails because it assumes a value already exists. I'll switch both places to Convert.ToString(cbo계좌선택.SelectedValue). That returns an empty string for null, so the existing message and Focus path runs unchanged. A null-conditional would also work, but Convert.ToString fits best inside IsNullOrEmpty. Other SelectedValue.ToString uses later in the file probably need a look too.

The test should cover three things. First, pressing 원장갱신 with nothing chosen shows the message. Second, after setting SelectedIndex to -1 and Text to "999", both btn추가, which probably goes through 유효성검사, and btn원장갱신 show the same message instead of crashing.